The Vantage driver's shared command templates and type-name constants have unclear names such as ILOS, HCHSL, CJRGB, BWRT, I0Voff, JvPosition, I2ONPress, MPWHITE and PSVERTICALBLIND. None of them says what the command or type is. Two of them, cBLIND and CBLIND, differ only in letter case, so they are easy to mix up in the blind model and positioning checks. I want every one of these constants to have a readable, consistently prefixed name that says what it does. The command text and the type values must not change, so device behaviour stays exactly as it is.

The driver class keeps one group of public const format strings for the controller commands. These cover level, ramped level, HSL, RGB, RGBW, CCT, the blind open, close, stop and position commands, and button press and release. A second group holds static readonly type names, read through StringCache.kb, that are compared with controller data. The names in both groups are opaque, and cBLIND beside CBLIND is a real trap: the blind constructor uses both in the same expression, once as a prefix test and once as an exact comparison. My plan is to rename only. I give every constant a c prefix and a name that describes it, such as cSETLEVEL, cRAMPLEVEL and cBLINDOPEN, and cBLINDW for the former CBLIND, which matches its existing cMBLINDW model.

I leave every value untouched. That includes the odd placeholder order in the ramp template, where {2} is the level and {1} is the seconds, because the light's Set passes VID, then seconds, then level. It also includes the kb arguments. Because the values stay the same, the text sent to the controller stays byte-for-byte the same. Adding aliases and keeping the old names would leave the confusion in place, so I replace the names outright.

Every reference has to move with the rename. That means the colour-channel parsing, which uses cHSLKIND and cRGBWKIND, along with the comment above it, and the light's Set, Colors and CCT methods. It also means the blind constructor's hasPosition and Model logic and its comment, the blind's open, close, stop and position methods, and the button's press path. The blind comment saying that opening uses the "off" command probably needs a look, since the new names no longer say on or off. Public consts are compiled into whatever calls them, so anything outside this project that refers to the old names will stop building. That still needs checking.

A test should pin down the exact strings each command method sends for a fixed VID and fixed values. It should cover RAMPLOAD only when TT is 100 or more, the blind POS with invariant formatting, and the button press followed by release. It should also confirm that hasPosition and Model come out the same for each blind type as they do now.